The minimum shear reinforcement check gives wrong numbers when a unit system other than the base one is selected. The reinforcement area inputs (Av and Aw) are scaled into the base units with the wrong factor. The computed minimum is then scaled back with a factor that does not match the quantity either. The displayed Vmin therefore does not agree with the same problem worked in base units. Each quantity should be converted with the factor that matches its physical meaning, so that results agree across all unit systems.

When `units.UnitSystem` is above the threshold from `BinaryResources.GetInt(0)`, the routine first converts the inputs into the reference system `MaterialTable(GetInt(1))`. It converts `d_i` and `s_i` with the `L` ratio, which fits because they are lengths. `Av_i` and `Aw_i` are reinforcement areas, yet they are scaled with the `LargerLengthUnit` ratio, which is a length factor. After the `Vmin` computation, which may take the maximum with `Avmin_pt5rho`, the result goes back to the user's system with the `LargerAreaUnit` ratio and is then rounded and shown. The input factor and the output factor do not belong to the same quantity, so non-base systems get scaled results that do not match the base-system answer.

I plan to use the table entries meant for these quantities. `Dx` will handle the two area inputs. `CrossSectionArea` will handle converting `Vmin` back, with the numerator and denominator staying in the same order as now. The names are unclear to me, so I need to confirm in the conversion table that `Dx` really holds the reinforcement-area scale for each system. One alternative would be squaring the `L` ratio. I prefer the dedicated entries because the table already provides them, and they keep the input and output conversions consistent with each other.

The base-system path is not touched at all, and the rounding to `units.Precision + GetInt(0)` stays the same. Other places in this module that use `LargerLengthUnit` or `LargerAreaUnit` probably deserve a look for the same mistake. A test should run one problem in the base units and again with equivalent inputs in each other system. It should assert that the reported Vmin agrees after conversion, including the case where `Avmin_pt5rho` governs.